The power-redundancy check in the I/O configurator and the surrounding power and address calculations use variable names that say the opposite of, or something unrelated to, what the values hold. That makes the logic easy to misread. The names should match their meaning, with no change in behaviour.

In the redundancy block, `isNextNotPrimary` holds the next configurator's `IsPrimaryPower`, which is a nullable bool because `GetNextItem` can return null. So the name inverts its meaning. `isPrimaryPower` is set when the current and next modules form a primary/non-primary pair, in either order. When it is set, `expansion_power` becomes false and `skipCheckRedundancy` becomes true, so its name also describes the wrong thing. I am renaming them to `isNextPrimary` and `isRedundantPair` and leaving the `== true` / `== false` comparisons as they are. Those comparisons correctly treat a missing next module (null) as no pair.

The same confusion shows up elsewhere. The locals that the caller passes by ref into `Calculate` are named `hasVariableSize`, `maxCurrentIO` and `b2BVoltage`. They should be named after what they feed: `skipCheckRedundancy`, `fieldPower` and `tempControllerChannel`. In `SetCommPorts`, the local called `tempControllerChannel` actually holds `TCAddressOffset`, so it becomes `tcAddressOffset`. None of this changes behaviour, so existing tests should pass unchanged. Any test here should confirm three things: a primary→non-primary pair skips the redundancy check, a non-primary→primary pair does the same, and the last module with no next item does not.